The main form still uses the designer's default control names: the connection status label is toolStripStatusLabel1, the job power text box is textBox1, and the tool strip buttons are toolStripButton1, toolStripButton2 and toolStripButton3. Nothing in these names says what the controls do, so the form code and the UI tests that look up fields by name are hard to read and easy to get wrong. Give these controls names that describe their purpose. Behaviour must not change. The tests that reach these controls through reflection must keep finding them.

The form code refers to several controls only by designer defaults. toolStripStatusLabel1 is cleared in OnLoad and is set in UpdateStatus to either an empty string or "Нет соединения с сервером". textBox1 is one of the boxes whose Text binding gets FormattingEnabled and a Parse handler, and it shows JobPower in N3 format. toolStripButton1 is the switch-on-all button. UpdateUi_Graphic shows it only when the graphic title ends in "unsafe", ignoring case, and its Click handler goes through the items of every queue in RestrCollection.OrderedList, stopping at the first exception. toolStripButton2 and toolStripButton3 are Start and Stop. The tests call these controls by those names, so a reader has to look at the designer to know what each one is.

I will rename them connectionStatusLabel, jobPowerBox, switchOnAllToolStripButton, runJobToolStripButton and breakJobToolStripButton. These follow the naming pattern the form already uses, as in showItemsToolStripButton and changeGraphicToolStripButton. I considered wrapping the controls in properties and leaving the fields as they are. I am not doing that, because the tests read the fields themselves through Harness.Field and reflection, so the field names are what have to carry the meaning.

A rename has to be done everywhere at once. The designer file declares the fields, builds them, adds them to their containers, sets the bindings and hooks up the events, so every one of those places needs the new names. The click handler toolStripButton1_Click becomes switchOnAllToolStripButton_Click, and the event subscription in the designer must use the new handler name. Start and Stop probably have handlers or subscriptions of their own that also need checking. Any other code that uses these names, including the resx file if it keys on them, still needs a look, or the build or the resources will break.

The tests look up fields by string, so the compiler will not catch a missed test name. I will update every Harness.Field call and the array of button names in the command-state test. The existing tests already pin down the behaviour I need to keep. The status label is empty when connected and shows "Нет соединения с сервером" with no server. The switch-on-all button is hidden or visible depending on the title and still works on PerformClick. The job power box still shows "12.500". The command states for run and break are unchanged.